WizardViewModel no longer resolves wizard names reliably now that the project's own wizard toolkit (Wizard, WizardPage and the format-selector page) exists. Short names such as Wizard can bind to the wrong type or become ambiguous. The view model should build and refer to the intended wizard control and page types.

Today the file imports BrilaRix.View, BrilaRix.Controls, BrilaRix.Controls.Wizards and BrilaRix.Controls.Wizards.Toolkit at the top of the file, outside namespace BrilaRix.ViewModel. In C#, lookup from inside that namespace first checks BrilaRix.ViewModel, then the enclosing BrilaRix namespace, and only then the file-level usings. So a short name like Wizard can find something under BrilaRix, or clash with a type from another file-level import, before it reaches the toolkit's Wizard. That is probably what breaks now that Toolkit.Wizard and WizardPage are real classes in the project. There is also Model.Wizard.Wizard, reached through Model.

I could qualify every use, but that makes the file noisy. Instead I move the View, Wizards and Toolkit usings inside the namespace block, next to the Resources and Messages aliases, so they win over outer names. I drop the BrilaRix.Controls import, since it probably only adds candidates. That needs a check that nothing in the file still relies on it. DataImportViewModel keeps its usings at file level, outside its namespace. A clean build is the real test, and each Wizard reference should still resolve to the intended type.